Dragging on the map does nothing; the camera should scroll so the ground point grabbed stays under the pointer. Dragging on the tank preview should turn the tank, but only once it is allowed, not right after switching tanks. Neither behaviour is covered by tests.

ScrollMap has no update logic today. Its summary says the scroll control is not part of these scripts, so enabling it in the menu or the level has no effect. I want the map to follow the pointer exactly. Each frame I cast the pointer's ray onto the ground plane y = 0. When the button goes down, or while it is not held, I record that point as the anchor. While the button is held, I shift the camera in x and z by the anchor minus the current point. I prefer this to scaling pixel deltas by a constant: it holds for any camera height or projection, and the camera's y never changes. The preview-tank turning and the rule about when it is allowed probably live elsewhere and still need a look.

The test should check three things. First, a drag right after ClickOnNextButton leaves Support's yaw unchanged. Second, after 1.6 seconds the same 200-pixel drag turns it by 37.5 degrees, compared modulo 360. Third, back on the map after play, a 200-pixel drag moves the camera by 200/10.8 units against cam.right, with y unchanged.